In the Teams payload builder, the helper that escapes a link target is named as if it dealt only with file URLs, though every line URL goes through it. The name should say what the helper does and match the Slack payload's naming, so readers are not misled.

Today, when a notification line has a Url, TeamsPayload builds a markdown link from the cleaned label and passes the target through FileUrl. According to its comments, that helper encodes only the space and the closing parenthesis, so ")" cannot end the link early, and it leaves everything else, such as the "&" between query parameters, unchanged. Nothing about it is specific to files, so the name misdescribes it. SlackPayload already calls its helper for a link's URL SafeUrl, so I rename FileUrl to SafeUrl and update the one call site. The behaviour stays exactly as it is.

This fits a wider naming cleanup in the same change, which replaces unclear local names such as line_, wait2, legacy, file2 and cleared. The helper is private, so I don't expect callers outside the class, but a quick search for FileUrl is worth doing. Existing tests should pass as they are. A test worth having checks that a URL containing a space, ")" and "&" renders with the first two encoded and "&" left alone.